The stage results log writes "PROFILES" followed by the number of rows in the profile grid. That is how many profiles were requested, not how many the profile stages actually created, so a partial or aborted run looks complete. The count should reflect the profiles created in this run. Separately, accepted Curve Optimizer results are saved at the end of a run, but the RESULTS page does not show them until something else refreshes it.

In the default branch of the stage-results writer, the line gets "PROFILES " plus profileGrid.Rows.Count. That is the input size, so it says nothing about outcome. The log already records each success as a line ending in " profile successfully created!". Counting those lines is the most honest measure. Counting the whole LogLines, though, would also pick up earlier runs. So I remember the log length when the profile stages begin, which is in fot(), the input check run before them. Then I count only the lines after that point. Both the snapshot and the count read LogLines under LogLock, since the log is probably appended from worker threads.

One edge case: if the log is trimmed or cleared between fot() and the save, the stored offset could exceed the count. Skip would then just yield nothing, a harmless zero, but it is worth a look. A test should create some profiles, let some fail, and check that the saved number equals the successes from this run alone. In FinishDiagnostics, after the CO_RESULTS, HYBRID_OFFSETS and SETTLED_CORES writes, I call UpdateResultsView so the RESULTS page shows the values just saved.